The NPC class keeps four timestamp fields named _ElapsedMs1 through _ElapsedMs4. The names say nothing about what each one times, and "elapsed" is misleading because each field holds the game time at which something started, not a duration. Anyone reading the wait, shooting, field-of-view or sight-circle cooldown logic has to trace every assignment to work out which number is which, and that invites mix-ups. Please give these fields names that say what moment each one records. Behaviour must stay exactly the same: same timings, same resets, same order of events.

Right now the NPC uses four double fields as timers, and each one stores Cache.GameTime.TotalGameTime.TotalMilliseconds at some start moment. Later code compares the current time minus that value against a threshold. _ElapsedMs1 is set when the NPC reaches a waypoint with a positive WaitTime, when the avatar is spotted, when a distraction forces a new view, and when a stored field of view is restored. MoveNPC compares it against MovePatterns[MovePatternCt].WaitTime. _ElapsedMs2 is set when a timed field of view starts, when a distraction forces a new view, and when a stored view is restored. It is compared against _CurrentFieldOfViewTime. _ElapsedMs3 marks the start of a shot and is checked against 1000 ms before HurtAvatar fires. _ElapsedMs4 is set when heat cooling begins and again in _DrawFieldOfView each time a sight circle is drawn for the first time. It gates the next circle by 1000 ms.

The problem is purely naming. The numeric suffixes don't match any order of use, and "Elapsed" suggests a duration when every one of these is a start timestamp. The existing comments already try to explain this, for example "(_ElapsedMs4 is reset in _DrawFieldOfView)", which is a sign the names aren't carrying their meaning. I'll name each field for the moment it records: _WaitStartTime, _FieldOfViewStartTime, _ShootingStartTime, and _CircleShownTime. The last one is also set when cooling starts, but its real job is "when the last circle appeared", so the name fits.

I considered a bigger cleanup, such as one small timer type with Start and HasElapsed helpers, or folding the three identical circle checks into a loop. That would change structure in several places where the reset rules differ subtly. Some timers are zeroed on completion, some are restarted on restore, and _ElapsedMs1 is reset at spotting time on purpose. A straight rename keeps every assignment and comparison where it is, so the risk of changing behaviour is close to nil. Restructuring can come later as its own step.

For edge cases, I need to keep each comparison operator exactly as it is. The wait and field-of-view checks use >=, the shooting check uses >= 1000, and the circle checks use a strict > 1000. The resets to 0 for the wait and field-of-view timers need to stay as well. The restore path also sets _IsWaiting to false and restarts the wait timer, and that must keep pointing at the wait field, not the field-of-view one. The field-of-view and wait timers sit side by side in the restore and distraction blocks, so that's where a mix-up is most likely.

Beyond the field declarations and every read and write, I also have to update the two comments that mention the old names: the cooldown explanation near the circle checks and the spotting comment about the wait timer in MoveNPC. The fields are private, so this file should be the only place affected. Still, a project-wide search for the old names is worth doing to catch any reflection or debug output that refers to them.

A test should pin down that the timings haven't changed. An NPC with a waypoint WaitTime should resume only once that much game time has passed. A timed field of view should advance _FieldOfViewCT after its Time. An attack should hurt the avatar 1000 ms after shooting starts. During heat cooling, the three circles should appear one after another, each more than 1000 ms after the previous one was first drawn. Running these against simulated GameTime before and after the rename should give identical results.